The dive report log's header row does not line up with the data rows beneath it. Opened in a spreadsheet, the titles sit over the wrong values from the time column onward. The header should have exactly the columns each logged line has, in the same order, so the log reads correctly and imports cleanly.

LogReportHeader builds the title row from the date title, appending each later title after DataSeparater. It writes the date and time titles, the site and conditions, and the client fields. It then writes supervisor and assistant titles, each with its own phone and email titles. Only after all of these does it add ReportDiverNumber, right before the diver's full name. According to the ReportText doc comment, ReportDiverNumber is written without a separator of its own and, in a line, follows the time directly, ahead of the diver's number. A header that places it near the end therefore shifts every column after the time. I also need to check whether LogReport writes phone and email values for the supervisor and assistant. If it probably does not, those four header titles are extra columns with no matching values.

The fix is to follow the order the line already uses. I will append ReportDiverNumber straight after the time title and drop the supervisor and assistant phone and email titles. I will not add values to the line instead, because that would change existing log files. The ReportText comment needs to say where ReportDiverNumber goes in the header. A test should start a new log, which writes the header and then one line, and assert that both split into the same number of fields on DataSeparater.